The static settings gateway class is named IxtaLinnfo, which reads as a misspelling of "IxtaLinInfo". It should carry the corrected name IxtaLinInfo throughout the updater and its tests. Code that refers to it, including the service stop/start manager, must keep working under the corrected name.

Right now RenvoliaServiceManager opens a ServiceController on IxtaLinnfo.RenvoliaServiceName in both its stop and its start paths, and its summary comment names IxtaLinnfo too. The class itself, the main program flow, the update class and the test that sets _cnnDB all use the same misspelled name. The fix is a plain rename of the class to IxtaLinInfo. I could add an alias or a forwarding class so old references still compile, but the class is internal static. That probably means every caller is inside this assembly or its tests, so renaming it outright is cleaner than leaving a duplicate around.

Nothing in the behaviour changes. The same properties are read, and the same connection and service name are used. In this file I only update the two constructor calls and the doc comment. Every other reference across the project also has to move, which still needs a full search, including string or reflection uses. There is no new behaviour to test. A clean build, plus the existing test that now assigns IxtaLinInfo._cnnDB, pins this down.